The CodeEditor2 plugin no longer builds against the current core GUI and buffer APIs. Several names it uses have changed: the x/y-to-line/column lookup's named argument, the type that holds a buffer line's visual state, the key enum members for Return and Escape, and the grid layout mode values. On top of that, the plugin relies on a static import of the IDE class, which makes the bare name `WindowManager` ambiguous with the GUI type of the same name. The plugin should compile again, unambiguously, and behave exactly as it does today.

The cursor code takes `WindowManager` and `OnProjectClosed` through `using static SolbeTec.IDE`, while also importing `SolbeTec.GUI`. That namespace probably holds a `WindowManager` type, so the simple name can bind to either the IDE member or the GUI type. One plugin file already works around this with an alias that points `WindowManager` at the GUI type. That is fragile. Which thing a call reaches depends on which directives a file happens to carry, and any new core member can break every file that uses the static import.

My plan is to drop the static import everywhere in the plugin and write `IDE.WindowManager` and `IDE.OnProjectClosed` at each use. In the cursor that covers the two `SetFocus(window, true)` calls made when the cursor jumps to another window past the last or first line, plus the static constructor's `DoEveryTime` handler that clears `History` and resets `HistoryIndex`. I also want the alias gone from the go-to-line component, so it resolves the same way as every other file. I could keep the static import and add aliases wherever the name collides, but that just spreads the workaround further. Full qualification is explicit and survives future additions to `IDE`.

The file with the alias needs care. Its `WindowManager.SetFocus(Panel)` used to bind to the GUI type. After the change it goes through `IDE.WindowManager`. That is probably the same manager instance reached a different way, but I should check that focusing the text box and the panel still lands on the intended gadget.

Next are the API renames. `XyToLineColumn` now takes `clampColumn:` where it used to take `extend:`. `TextBufferLine.VisualState` is now `VisualLine`, and I only use it to read `Columns` and call `GetNormalizedColumn`. Elsewhere in the plugin, `Key.KEY_RETURN`/`Key.Return` becomes `Key.Enter`, `Key.KEY_ESCAPE` becomes `Key.Escape`, and the grid modes become `Star` and `DPIPixels`. These are compile-level edits, but one of them carries a semantic risk.

That risk is the `XyToLineColumn` calls. Every cursor call site passes `false`. The names "extend" and "clampColumn" read as if they could have opposite meanings. If `false` meant "don't go past line end" under the old name, it could now mean "don't clamp" under the new one. I need to read the new implementation and confirm that `clampColumn: false` gives the same column the old `extend: false` did. If it doesn't, the value has to flip. Otherwise vertical movement, column-select child cursors, and the cross-window jumps would all land on different columns when they pass over short lines. This matters most for `targetVisualColumn`. The code deliberately copies it after `Set` so the horizontal x survives a jump, and a change in clamping would quietly defeat that.

Tests should cover several cases. Moving up and down through a short line and back should restore the original visual column. A column selection across lines of uneven length should produce the expected child cursor columns. Moving past the last line or above the first should move focus to the neighbouring editor at the same x, and raise `OnCursorMoved` only when the target panel differs. Closing a project should still empty the cursor history. I'd also check that Enter and Escape still trigger go-to-line and close its dialog, and that the add-flow gadget still reacts to Enter.